The UI and game code reaches shared services (data systems, configs, localized text, frame management, sound) through several different entry points. The battle list frame uses one style, the battle result and loot screens use others, and some files mix them. This makes the code hard to read, hard to search and easy to get wrong when services move. I want every one of these lookups to go through a single, consistent application entry point, and the battle list frame should follow that. Nothing the player sees should change: the same dialogs, toasts, sounds and battle flow.

The battle list frame fetches everything through accessors hanging off App. It gets data systems through App.Game.DataSystems.GetDataSys, configs through App.Game.Configs, localized strings through App.Texts.GetMutiText, frame pushes and deactivations through App.Game.Frames, and sound through App.Audio.Play. Other screens use yet other routes for the same services: App.My.dataSystemMgr, App.mutiLanguageMgr, App.sound, App.GetInstance().DataManager and App.TextManager. The problem is not a wrong result in any one place. It is that there is no single path, so reading or refactoring any screen means remembering which alias it happens to use.

I am standardizing on App.Instance and its members. Data systems come from DataSysMgr, configs from configMgr, text from TextMgr, frames from GUIFrameMgr and sound from SoundMgr. The related screens are moving to the same set. The lowercase configMgr next to PascalCase siblings is odd, but I will use it as it is, because renaming it would spread the change further. I also considered a smaller route: keep App.Game, App.Texts and App.Audio as thin forwarding properties and leave this file alone. That avoids edits here, but it keeps several spellings alive indefinitely, which is exactly what I want to get rid of. Caching the services in fields on the frame would also cut the repetition, but it adds state and lifetime questions for no real gain. So I am rewriting the call sites directly.

In this file the change is mechanical. It touches the help description (text_756 with its literal backslash-n replacement), HandlePvpWithOtherMsg, BuyStamina, UserItem, HandleCloseBattleListMsg and the refresh routine that shows the rank and score toasts. The conditions, text keys, placeholder replacements and callback wiring to UICommon.ShowCommonDlg all stay as they are. Frame 499 is still deactivated after the item-use request. In the battle path, the store frame is still pushed and BattleListFrameId deactivated. CurrentOpponent is still assigned before Battle3DState.EnterBattle. The DataSysID enum is already used here, so no id translation is needed, unlike the loot screens, which are moving off DataMgr.DataType and SysDataType.

A few things still need a look. I need to check that SoundMgr.Play takes the same four arguments App.Audio.Play did (clip, two flags, volume 1f); otherwise the close sound could silently change. I also need to check that GUIFrameMgr.DeActive keeps the same meaning for its boolean. GetStoreItemConf and GetItemConf on configMgr should accept the same parameters as on App.Game.Configs. If either differs, I adapt the call rather than alter behavior.

Beyond this file, every other user of the old accessors has to move as well, or the goal of one path is not met. The battle result and loot wrappers are part of that set. Once nothing references App.Game, App.Texts, App.Audio, App.My and the rest, whether to remove those old members is a separate decision that still needs checking against remaining callers.

For verification, the project should compile, and a search should find no remaining uses of the old accessors. Behaviorally, a test or manual pass should confirm the following. At low power, the stamina dialog appears with text_516 and the item's power substituted. The buy and use callbacks still fire. Using the item with none in stock shows the text_655 toast. A rank improvement shows text_443 with the new rank and score difference, and a non-improving result shows text_611 or text_438. Starting a PvP still lands in the arena battle with the chosen opponent.